The owner-draw cell code in the C# demo is cluttered with needless conversions: icon handles cast to IntPtr although Icon.Handle already is one, and integer math wrapped in Convert.ToInt32. Tidy these so the demo reads cleanly, with drawing unchanged.

In the cell-drawing handler, when e.Col is 1 the code draws m_IconNote, otherwise m_IconEarth, through DrawIconEx, and each call passes the handle as (IntPtr)m_IconNote.Handle or (IntPtr)m_IconEarth.Handle. Icon.Handle is already an IntPtr, so the cast does nothing and only suggests a conversion is happening. I'll pass the handles straight through. The vertical centring arithmetic, the 16 * 1 size, the flags and DI_NORMAL stay exactly as they are, so the icon position and size should not change.

The same kind of noise shows up in another file's star-drawing case, where System.Convert.ToInt32 wraps (e.Bounds.Height - 13) / 2. That expression is already integer division, so dropping the wrapper keeps the value. This is purely cosmetic. It would be worth a quick check that the DrawIconEx P/Invoke declaration really takes IntPtr for the icon parameter, and a visual run should show icons and stars in the same spots as before.